The generated reflection code for brush hair, procedural hair, hair groups and parts builds its dependency list from `LocalizedStringReflection` under the wrong namespace. Some files use `CyveZo.Protobuf.Specifics` and one uses `CyveZo.Protobuf.Primitives`. The localized-string reflection class needs to be referenced consistently from `CyveZo.Protobuf`, so that these files compile and their descriptors resolve the localized-string types.

In this reflection class's static setup, `FileDescriptor.FromGeneratedCode` receives an array of imported file descriptors. Its first entry points at `CyveZo.Protobuf.Specifics.LocalizedStringReflection.Descriptor`. The localized-string reflection holder probably lives in `CyveZo.Protobuf`, so that reference no longer resolves. The sibling files for ProceduralHair, BrushHairGroup, ProceduralHairGroup and Part have the same stale entry, and one of them uses a `Primitives` namespace instead. The new SpecificRecipe reflection already lists `global::CyveZo.Protobuf.LocalizedStringReflection.Descriptor`, so that is the target form.

The fix only touches that one qualifier: `CyveZo.Protobuf.LocalizedStringReflection.Descriptor`. The array has to keep its position and length, because the comments say the order matches the imports in the descriptor bytes. The BrushHair property names also stay as they are. I'm keeping this file's unprefixed style rather than adding `global::`. Any remaining `Specifics.LocalizedStringReflection` or `Primitives.LocalizedStringReflection` references elsewhere still need a look. A test should build each of these descriptors, for example by touching `BrushHairReflection.Descriptor`. It should also check that the `LocalizedName` field's message type resolves to the localized-string message.